The CSV export actions across the controllers build their content-disposition header value in a local variable whose name varies from place to place: headerStringWriter, csvName, filename. None of these says what the value is. headerStringWriter even suggests a StringWriter, and filename suggests a bare file name, not the whole "attachment; filename=..." string. I want one clear, consistent name for this value in every export action, so readers aren't misled. The download behaviour must not change.

In this file, each CSV export builds a string such as "attachment; filename=" + "DDOSAttack" + ".csv" and stores it in headerStringWriter. It then clears the response and passes that string to Response.AddHeader("content-disposition", ...). The name is misleading. The variable is a plain string, and it sits right next to csvRowStringWriter, which really is a StringWriter. Other controllers use csvName or filename for the same kind of value. Neither fits, because the value is the full disposition directive, not a name.

I'll rename the variable to attachment in each action here, since that word names the directive the value begins with. I'll use the same name in the intrusion-prevention, port-scan and advanced-device-control exports so every export reads alike. An alternative would be pulling the string into a shared helper. That would be a larger refactor than a naming fix needs, so I'm keeping it a local rename.

The header values themselves stay exactly as they are. That includes the fact that two actions in this file both send AssetManagement.csv, which the existing comment points out. Nothing else in these blocks changes: not the ContentType, the encodings or the Pragma header. Because the variable is local to each method, a rename can't collide with anything else as long as each method has no other variable named attachment. The build will confirm that. A test, if there is one, should check that each export still sends a content-disposition header with the same attachment and file name as before.